Our UI test helper runs every test body on one shared UI thread. Message boxes are answered only while a test is inside the helper's message-collecting call. A message box that appears outside that window blocks the UI thread forever. The stuck test never returns, and every test queued behind it hangs too, so the whole run stalls with no useful failure. A stray message box should instead fail its own test and report the box's text. A test that still blocks should fail after a bounded time, and later tests should fail quickly rather than wait.

Right now `Ui.Run` queues the body onto a dedicated UI thread and waits on `done.WaitOne()` with no timeout. Message boxes are handled only inside `Messages`. It starts a `System.Windows.Forms.Timer` every 50 ms that finds forms whose type name is `MessageBoxForm`, reads their text from the non-public `msgbox_text` field, tags them "answered" and sets the requested `DialogResult`. It then stops the timer in `finally`. Any box raised outside `Messages` is modal and answered by nobody. The body never finishes, `done` is never set, and the test runner waits forever.

The fix is to move the answering into `Run` so it covers the whole body. I start the same 50 ms timer around `body()` and stop and dispose it in `finally`. `Messages` no longer owns a timer. It just points a static `collecting` list at its own `texts` and stores the requested answer in a static field, then clears `collecting` afterwards. The single tick handler sends each box's text to `collecting` when a `Messages` call is active and to a per-run `unexpected` list otherwise. It answers OK for stray boxes and the stored answer for collected ones. I considered keeping two timers, one always-on and one in `Messages`, but they would race to claim the same box. One handler with a mode switch avoids that, and static state is fine because everything runs on one thread. After the body, if there was no other error and `unexpected` is non-empty, I raise an error listing the texts. A genuine exception from the body takes priority because it is the more useful failure.

A box could still block without being a `MessageBoxForm`, or the body could hang on something else. So `Run` waits at most two minutes. On timeout it sets a static `hung` flag and throws `TimeoutException`. The queue is single-threaded, so the blocked action still occupies the thread and later items would never run. Each later `Run` therefore checks `hung` first and throws immediately instead of queuing. I also move the "answered" check ahead of reading the text so already-handled boxes are skipped cheaply. If the private field is missing, I fall back to `box.Text`.

Some tests used `ms` delays inside `Messages` so that late replies would produce their boxes while collection was active. Now a late box gets flagged as unexpected, so those tests need to wait on something concrete. In the detail-form tests I drop the fixed delays and add a settle step. It sends a marker request with a CAN ID no window shows, then waits for its callback, relying on the simulated reader answering in order. The tab-selection test waits for the index to snap back instead of sleeping 800 ms.

Tests should pin down three things. A box shown inside `Messages` is still collected and answered with the given result. A box shown outside it fails the test with its text instead of hanging. A body exception still surfaces as the primary error even if stray boxes also appeared.